The filter dropdown decides which lookup entries get an option (those with a non-blank label) in more than one place, and each place spells out the same filter by hand. Selecting an option and restoring a stored value must always agree on that set and its order. A drift between them would pick or show the wrong code.

Today the selection handler writes `_query[currentFilterItemName]` by filtering `filterItemData.lookup` for entries whose `Label` is not null or whitespace, then taking `ElementAt(index - 1)`. The code that restores the selection applies the same `Where` again and builds a list to compare escaped codes against the stored value. The two filters match now, but only because they are copied. The index mapping, where option 0 is "None" and option i is labelled entry i-1, depends on both places, and the options themselves are probably built with that same filter too. If one place changes, selection and display drift apart quietly.

I'll put the rule on the filter item data as one method that returns the labelled entries in their original order as a `List`. That lets both callers index directly instead of using `ElementAt`. `FindAll` keeps the order, which the index mapping needs. Behaviour should stay the same. A test should check that entries with blank labels are skipped, and that option i maps to the i-th labelled code both when selecting and when restoring. With no match, restoring should still fall back to "None".